Two private helper structs in NetworkSessionLauncher have names, `xn` and `xl`, that say nothing about what they do. One carries the boss and its network agent for the rune volley. The other carries the boss visual that the arrival check waits on. Anyone reading the volley saturation test or the boss-arrival wait has to jump to the declarations to work out what these scopes are. They should have descriptive names so the call sites read clearly, with no change in behaviour.

Today `SpawnRuneVolley` takes a `ref NetworkSessionLauncher.xn` holding `enemy` and `networkEnemy`. It fires four projectiles at x = 12 plus 0.35 per burst, then a fifth at x = 14. `IsBossArrivalReady` takes a `ref NetworkSessionLauncher.xl` holding only `bossVisual`, and checks the host game state plus the visual's development arrival flags. The doc comments already say what each struct is: "the boss and its network agent that SpawnRuneVolley fires from" and "the boss visual whose arrival IsBossArrivalReady waits on". Only the names are unclear. Readers depend on the comments, and the call sites `new xn { ... }` and `new xl { ... }` are opaque.

I'll rename `xn` to `RuneVolleySource` and `xl` to `BossArrivalScope`. Each name describes its role, and `BossArrivalScope` fits the existing `DevelopmentFocusScope` naming. I'll keep the structs rather than inline their fields as plain parameters. That keeps the change a pure rename: the field names, the `ref` passing and the method bodies stay exactly as they are. Restructuring the signatures would touch more call sites and risk changing behaviour in timing-sensitive test code.

Other files must follow: the saturation test that builds `volleyScope` before calling `SpawnRuneVolley(-13f, ...)`, and the code that builds `arrivalScope` from the enemy's `EnemyVisual`. Both need the new type names. I still need to search the whole project for any other use of `xn` or `xl`. No new test is needed. The existing saturation and arrival flows should compile and behave exactly as before.